The feedback report test still expects the attached fight log to list heroes 101 and 102 at level 1. The shared test heroes are being raised to a level strong enough for stages 1-2 and 1-3, so this expectation no longer matches what the game sends. It needs to follow the new level so the report check keeps passing.

The report test submits "Hero stuck" and then checks the exact request sent to feedback_uploading. That request embeds the fight log for stage 1001: [1001,7,[[h101,101,1,0,0,],[h102,102,1,0,0,]]]. The third field of each hero entry is probably the hero's level. The battle tests are being reworked so that five heroes clear 1-1, 1-2 and 1-3 in a row, and 1-3 has two waves of level-4 enemies. That probably means the shared hero setup (the "duplicate/fight" data) now gives heroes level 5, not 1. Because the report test uses the same setup, its literal string goes stale, even though nothing about the report flow itself changes.

I am updating only the level fields, from 1 to 5, for both h101 and h102. Every other part of the string stays as it is: the stage id, the 7, the zeros, the trailing commas and the <br>. The test keeps pinning the full serialized form, so a change to the format still gets caught. I could loosen the check to a partial match, but that would weaken it, so I keep the exact string. I still need to confirm that the level actually comes from the shared fixture and not from something local to this test.